When the plant type of a heating row is changed and the derived efficiency cannot be set, for example because the value is not a heating plant type, the table stays stuck in its loading state. After that, value checks and row-change handling for every later edit are skipped. The suppression should always end, even when that derivation fails.

In the column-changing handler, picking a plant type sets mIstBeimLadeTabelle to true, casts e.ProposedValue to GL.DO.AnlageTypHeizung, writes its Nutzungsgrad into dgcNutzungsgrad, and then resets the flag. The comment says the flag keeps that derived write out of the value check and out of OnRowChanged. If the cast throws, or the assignment to e.Row raises something (a null proposed value is a likely case), the reset never runs. The flag then stays true for the table's lifetime, and every later edit silently bypasses validation and row-change logic.

I'll wrap the cast and the assignment in try/finally so the flag is cleared on every path. The exception still propagates as it does now, so callers see the same failure; only the stuck state goes away. I considered catching the exception here, but that would hide a bad value, so I won't. A test should give the column an invalid value, confirm the exception surfaces, and then check that a following ordinary edit is validated and still reaches OnRowChanged.